In pop mode, the board-state info counts neighbours of one option again for every later option, so features such as waffles ready to take down grow with the number of options. A waffle beside one pop group should count once, so hints and evaluation see accurate totals.

In BoardStateInfoPop, each option in the loop collects the cells neighbouring its group into QQQ. Then a foreach over QQQ looks up each cell and counts, for example, Waffle blocks. Nothing clears QQQ between options. Every later option therefore walks the neighbours of all earlier options too, and the per-feature totals swell with the option count. The existing comment already admits this. The fix is to clear QQQ in each option's iteration, after the ReadyForMatch count and before readyForBreakingCage is built, and to reword that comment so it says the collection holds only the current option's neighbours. A fresh collection per option would also work, but clearing keeps the one allocation the code already reuses.

Whether QQQ is a set or a list still needs a look. If it is a list, a cell beside two cells of one group could still be counted twice within a single option. A test should build a DinnerPop board with one waffle next to a single pop group, make the info, and check that ReadyToTakeDownWaffles equals 1.